The needle-cap drawing code in the gauge has redundant double casts around the arguments to Math.Round. The file also imports a drawing namespace from EvreRex.Common that it doesn't appear to use. Tidy both so the code reads cleanly, without changing how the cap is sized or positioned.

The cap diameter is computed as Math.Round((double)((needleWidth - 2f) * Gauge.UnitSize.Width)), and centerRadius as Math.Round((double)(diameter / 2f)). In both cases the inner expression is a float, and C# already picks the double overload of Math.Round for a float argument through implicit widening. The explicit (double) casts add noise without changing the result, so I drop them and keep the (int) casts on the outside. Rounding is unchanged, because the same float value widens to the same double either way.

The using for EvreRex.Common.Drawing looks unused here. The file relies on System.Drawing for Rectangle, so I can probably remove that import. I still need a build to confirm that nothing in the file resolves a type or extension method through it. A test only needs to confirm the cap rectangle is unchanged for a few needle widths and unit sizes, including halfway values of diameter / 2f.